The main window's top-bar trial label has no test coverage. Nothing checks the text it shows or that clicking it opens the licence window. I want a test that pins both, so that a later UI rework cannot quietly break this entry point to licensing.

The existing test builds the main form, triggers ActionAPropos and checks the "Version : 2.0.0" message. It then exercises the quit prompt, where "No" keeps the window open and "Yes" closes it. I want to slot the trial label checks between those two steps and reuse the same form f. I'll fetch the private label _lblTrial through Outils.Champ and assert its exact text, "⏳ Version d'essai — 7 jours restants". That string probably depends on the state the test setup prepares, so I still need to check that the "7 jours" figure really comes from that setup and not from the clock.

For the click, I'll invoke the label's OnClick through Outils.Appeler rather than simulating the mouse. I'll wrap the call in Outils.Repondre with an autre callback that records the dialog and closes it right away. That keeps the test from blocking on a modal window. It also leaves nothing open before the quit prompt, which keeps the later message assertion at the single "Êtes-vous sûr de vouloir quitter DigiFact ?" entry. Asserting IsType<FormLicense> on the captured form covers both that a dialog opened at all and that it is the right one.